The KGnMarno test class carries two small pieces of clutter that draw compiler or analyzer warnings. A `using KGnMarnoBD` directive is redundant inside the `KGnMarnoBD.Tests` namespace. A `puerto` field is only read inside the constructor. I want both removed so the test file builds cleanly, with no change in behaviour.

The test constructor opens a `TcpListener` on loopback port 0 to get a free port, then stops the listener. It passes that port to `ServidorKGnMarno.Abrir` and `kgn.Set_Appserver`. The port string goes into a private readonly field `puerto`, but nothing outside the constructor seems to need it. I should still search the rest of the class for any use of the field before removing it. The file also imports `KGnMarnoBD` while its own namespace is `KGnMarnoBD.Tests`. Code in a nested namespace already resolves types from the enclosing namespace, so `KGnMarno` stays reachable without the import.

I'm turning the field into a local `var puerto` inside the constructor and dropping the redundant using. I'm keeping the string form and the `int.Parse` round trip as they are rather than reworking the port handling, so this stays a pure cleanup. The tests should build and run exactly as before. No new test is needed, just a check that the existing ones still compile and pass.